Error messages such as EDSD_3281 and EDSD_3236 are read from many different resource classes across the code base: Errors, FraseUtils, ResString, lc_Resources and others. The same message codes are duplicated and hard to maintain. All of these messages should come from one shared message resource, so texts stay consistent.

Right now, in this Avans class, the version check throws with the text from Errors.EDSD_3281, pulled in through the WinSal.Applicatii.Resources using. That check fires whenever versiuni.Count is not exactly one. The sibling classes do the same thing for EDSD_3236 and Nomenclatures_RowNotFound, but they reach for several different resource classes. That is why the same code is looked up in several places. I want every throw to read from WinSal.Resources.Mesaje. I will give the fully qualified name so I don't have to add yet another using that might clash with the local Resources namespaces some files already have.

Once this file no longer references Errors, the WinSal.Applicatii.Resources using is dead and should go. Mesaje has to actually contain EDSD_3281 and the other keys, and that still needs a check. The condition itself stays as it is: zero rows and duplicate rows both throw. A test should pin down that a mismatched version count throws with Mesaje's EDSD_3281 text.